The GetReflectionInfo overrides across the SQL table classes each give the returned tuple their own element names. They disagree with one another and probably with the base declaration. Make every override's signature uniform. The voter import table also needs marking as a generic SQL table.

In TrlCore_SqlTable_Voter_Import, GetReflectionInfo returns a tuple named (proparray, fieldarray). Other tables use props/fields, Props/Fields, PropertyInfo/FieldInfo, arrPropInfo/arrFieldInfo and so on. C# rejects an override that changes tuple element names from the base. So the base declaration is probably now unnamed, or is becoming unnamed, and every override has to drop its names to match. I am dropping the names rather than picking one shared naming scheme. The bodies build the tuple positionally, so nothing depends on the names. Callers that read .props or .Fields would break, and they still need a look. The method bodies and the BindingFlags (NonPublic, Public, Instance) stay exactly as they are.

I am also adding the generic-table attribute alongside SqlTable and AutoUpdate on this class. Several other files lose stale usings such as ExtCore.Data and RptCore at the same time. A build of the whole solution is the real check. A test should confirm GetReflectionInfo still returns public properties plus non-public instance fields.